The PLU XML export writes a misspelled attribute, "Bestbeforedatee", whenever an item has no used-by date. It also strips every "amp;" from the output, which turns ampersands in item text into invalid XML. The file should use the correct attribute name and be well-formed, with only the intended line-break character references unescaped.

Two things are wrong in the export. When file.UsedByDate is not greater than -1, the else branch writes an attribute named "Bestbeforedatee" with value 0. The other branch writes "Bestbeforedate", so a device reading that attribute probably never sees the default. The fix is just to correct the spelling. The bigger problem is the final write. It calls Replace("amp;", String.Empty) on the whole serialized document, probably to turn the escaped "&amp;#013;&amp;#010;" back into real CR/LF character references. But it also turns a legitimate "&amp;" in a name or description into a bare "&", and the XML breaks.

I'll narrow the replacement to the exact escaped sequence "&amp;#013;&amp;#010;" and turn it into "&#013;&#010;". Every other entity stays escaped. A test should export an item whose text contains a plain ampersand and one containing the CR/LF marker, then check that the output parses. Line breaks should come through as character references, and an item with no used-by date should carry Bestbeforedate="0".